The toxicology results screen decides its export options on its own instead of following the shared result grid. It hard-codes literal option labels such as "Busy Threshold" and "Is Show Reset Button", applies ALS-specific rules and a special ALS row style, and sets "Critical/Alert Missing Data Only" twice, so the second condition silently overrides the first. It also re-processes a single run through its own path instead of rebuilding results for the target. The screen should behave like the other result screens, so that its action states and result rebuilding stay consistent and are maintained in one place.

Today `UpdateActionStates` casts the selection to `ResultToxicology`, calls the base, and then overrides a set of export options. The conditions check `IsAls`, `IsUrineDrugScreenTest`, `IsShowResetButton`, `TestDone84`, `ShowReleaseAndPrint`, a check that each OrderId/TestId pair is unique, and `HasEqunocData`. Two of these calls target the same "Critical/Alert Missing Data Only" label. Because they run in sequence, only the Equnoc condition survives, and the `ShouldShowHCG`/`First().HasCriticalData` one never has a visible effect. `ConfigureResultView` adds an ALS row style whose comment says ALS rows are also checked here. The UI-thread action calls `base.ProcessRunRange(targetId, runNumber)` and stores the result in `oldest`.

I could rewrite the conditions to remove the duplicate and keep the rest. But the sibling screens (the standard item screen and the other toxicology screen) are reduced to a plain `base.UpdateActionStates` call in the same way. Per-screen overrides like these are exactly what made the screens drift apart. So I pass the list straight to the base, without casting, which also stops an exception being thrown for a non-`ResultToxicology` row. I drop the ALS row style, since nothing here uses it once the ALS checks are gone, and keep `ShowAlways`. For rebuilding, I call `base.TryBuildResults(new[] { targetId })`, which presumably returns a bool as `oldest` expects.

The main edge case is that `runNumber` is no longer passed. The rebuild therefore covers every run of the target, not only the one run, and the caller of this method still needs a look to confirm that is acceptable. I also still need to check whether anything else reads `IsAls` or the removed option labels. A test should pin down that the export options for a toxicology selection match the standard grid's for an empty selection, a single row and several rows, and that the rebuild after the action reflects the target's current results.